Several database tables can't be reached through our LINQ to SQL data context: dbo.ViaPoint, dbo.Vehicle, dbo.LocationType, dbo.UserType, dbo.WebSetting and dbo.AccountUser. There is also no typed result for two stored procedures. One returns vehicle details with a fare. The other confirms a booking and payment made from the app and returns the booking number. Because of this, the service can't store a booking's via-point addresses, list a client's vehicles and their mileage fares, read web settings, or use those procedure results in a strongly typed way. The context should map all of these so service code can query, insert and navigate them like the existing entities.

The mapping file in the CustomerService namespace already holds attribute-mapped entity classes. Each one implements INotifyPropertyChanging and INotifyPropertyChanged, keeps its column values in private backing fields, and wires up relationships through EntityRef and EntitySet. The tables we now need have no classes at all. As a result, nothing in the context can materialise rows from dbo.ViaPoint, dbo.Vehicle, dbo.LocationType, dbo.UserType, dbo.WebSetting or dbo.AccountUser. The two procedure results also have no class to land in.

I'm adding the new classes in the same style the existing entities use, and I'm not writing hand-rolled ADO.NET readers. Matching the pattern keeps change tracking, identity sync and association fix-up consistent with the rest of the context.

ViaPoint maps a BigInt IDENTITY key, nullable BookingID and ClientID, and an Address of VarChar(500). The Vehicle table becomes OnlineVehicle, with a nullable ClientID, a VehicleName of VarChar(50), and an EntitySet of Fare_Mile keyed on VehicleID. LocationType, UserType and WebSetting are plain lookup shapes with long IDs. AccountUser is the exception: its key is Int, not BigInt, so its ID must be an int, or reads will fail on the type conversion. WebSetting.Value is VarChar(MAX). The procedure result classes have no primary key and no change notification. One carries a nullable VehicleID, VehicleName and a Decimal(18,2) Fare. The other carries a nullable BookingNo. I'm keeping the vehicle-detail result class name spelled the way the procedure is named, even though the spelling is unclear.

The associations depend on members of the other side. I need OnlineBooking.ViaPoints1 and ViaPoints2, OnlineClient.ViaPoints and OnlineClient.OnlineVehicles, and Fare_Mile.OnlineVehicle along with its VehicleID column. The change touches only this one file, so I still need to confirm that these members exist with matching association names. I also need to check that the DataContext exposes Table properties for the new entities and has method wrappers returning the two result types.

ViaPoint ends up with two associations to OnlineBooking, named Booking_ViaPoint and Booking_ViaPoint1. Both are keyed on the same BookingID. Setting either one writes _BookingID, and the BookingID setter throws ForeignKeyReferenceAlreadyHasValueException once either reference has a value. It is unclear why the model has two relationships over one column. That needs checking against the database's foreign keys before relying on either navigation property. The other edge cases are smaller. Nullable foreign keys must reset to default(Nullable<long>) when a reference is cleared. The attach and detach handlers on OnlineVehicle.Fare_Miles must set and clear Fare_Mile.OnlineVehicle so both sides stay in sync.

A test should insert a ViaPoint linked to a booking and a client. It should confirm that ID is populated after submit, because of AutoSync.OnInsert, and that the point shows up in the client's ViaPoints collection. For vehicles, adding a Fare_Mile to Fare_Miles should set its OnlineVehicle reference. The test should also check that changing BookingID after a booking reference is assigned throws. For AccountUser, it should verify that the Int key round-trips. Calling the vehicle-detail procedure should yield rows with VehicleID, VehicleName and Fare populated. Calling the confirmation procedure should yield a BookingNo.